The numeric-only key handler in the view model calls ToString() on values that are already strings before checking whether a key is a digit. It is redundant noise in an input filter that other code relies on. It should read cleanly, and digit filtering should behave exactly as it does now.

TextNumericCheck builds a KeyConverter, calls ConvertToString(e.Key), and then calls .ToString() on the result twice. Once is before indexing the first character for char.IsDigit, and once is before testing for "NumPad". ConvertToString already returns a string, so the extra call does nothing. Dropping it leaves the behaviour the same. Digit keys pass, NumPad keys are judged by the character left after "NumPad" is stripped, and Back, Delete, Tab, the arrows, Home and End still set Handled to false.

I'm keeping the scope to the redundant calls and not reworking the method, for example by converting once into a local. The same cleanup is going into the related view models: needless Convert.ToString and ToString wrappers, and aliases like oDialog and textItem. The empty-string indexing risk is unchanged and out of scope. A test should check that "1", NumPad5, a letter and Back still give the same Handled value as before.